The loop that tears down the process threads names its loop variable `_Thread_`, with a trailing underscore. That name reads oddly and breaks the naming pattern used elsewhere. It should be renamed so the cleanup code is easier to read, and the behavior must stay exactly as it is.

When `m_ProcessThreadArray` is non-null, the cleanup code walks over it. For each element that is not null, it sets the `OnGetBuffer` and `OnProcess` callbacks to null and calls `Dispose()`. After the loop it clears the array with `Array.Clear` across its full length. The only problem is cosmetic: the loop variable is `_Thread_`, and the trailing underscore is unusual and adds nothing. I'll rename it to `_Thread`, which fits a leading-underscore style for locals. A different name would also work, but the leading underscore probably matches the surrounding convention, so I'll keep it.

The rename is purely local and lives only inside the foreach, so nothing else has to change. The null check, the order in which callbacks are detached before disposal, and the final `Array.Clear` all stay the same. The one thing to confirm is that `_Thread` doesn't shadow or collide with a field or another local in the same method. Behavior is identical, so no new test is needed. An existing disposal test, if there is one, should still pass unchanged.